In the turret's skill-preview code, the array of graph node indices passed to ShowAffectedBySkill is named `z`. That name says nothing about what the array holds, so the method is harder to read and maintain. The variable should have a descriptive name, with no change in behavior.

This method builds an int array sized to `cells.Length`. It loops over the cells and asks `graph.FindNodeIndexAt` for each one. Every non-negative index is written in at position `j`, and the array is trimmed with `System.Array.Resize` when `j` is smaller than its length. The result goes to `IgSceneUI.ShowAffectedBySkill`. The comment above already says the array holds graph node indices, but it is named `z`, so a reader has to trace the loop to learn that. I'll rename it to `nodes`, which matches the comment and the graph parameter it is passed with.

This is a purely local rename. Every use sits in this one method: the declaration, the indexed write, the length check, the `ref` argument to Resize and the final call. I'll rename all of them and change no logic. The loop already uses `i` for the node index and `j` for the write cursor, so I'll leave those alone. No other file refers to a local, so nothing else changes. A test only needs to confirm the build still compiles and the preview still highlights the same cells.